When a tween is paused and then resumed, it does not continue from where it stopped. It jumps ahead as if the paused time had partly counted. Resuming should pick up exactly where it paused, so pausing an animation does not make it lurch forward.

Resume in the tween code shifts only endTime forward by the time spent paused (TimerUtils.Time minus pausedTime). startTime stays where it was. Progress is probably computed from both startTime and endTime, so after a resume the tween effectively has a longer duration with the same start. The elapsed fraction is then measured against a stretched window, and the value lands somewhere other than where it was at pause. The fix is to move startTime by the same amount as endTime. That keeps the duration intact and the elapsed time frozen across the pause. I should still check whether anything else reads startTime and assumes it is fixed.

For the test, I play a tween of X to 10 over 2 seconds and pause it right away. I sleep 600 ms, unpause, and call Update once. Since almost no real time counted, X should stay near zero; asserting it is within 0 to 1.5 leaves room for timing jitter.